The card font name "CardCountersVert" is typed out as a string literal in several places: the tapped-card label, the revealed grid spaces, and the three hand-card labels. The final-hand threshold is also written as a bare 6 in the turn chatter. Changing the card font, or the number of hands a player aims for, means hunting down every copy, and it is easy to miss one and end up with mismatched fonts or wrong chatter. Each of these values should be defined once and used everywhere.

Right now every call to SetCustomFont for a card-face label passes the literal "CardCountersVert". That covers the tapped card in the turn handler, the card revealed on a grid6x5 space, and txtHandCard1 through txtHandCard3 in the hand display. The chatter logic separately compares handHistoryInx against 6, once with `< 6` on turn 17 and once with `== 6` to say the player is going for triple chips. Nothing ties these copies together, so a font swap or a change to the hand count has to be made by hand at each site.

I'll route all the card-font calls through a single GlobalCardFontName and replace both 6s with maxHandHistoryInx. I'm keeping the comparisons as they are, strict less-than and equality, so behaviour only stays the same if maxHandHistoryInx is 6. Those two names need to exist in the class with the right values, and I still need to check whether they are already declared. I prefer a class-level name over a local constant per method because the hand labels and the grid labels sit in different methods and must stay in sync. The turn-17 message still hardcodes "7 hands" in its text, so that wording stays tied to maxHandHistoryInx being 6.

I should also search for any other "CardCountersVert" literals or hand-count sixes elsewhere in the file. A test should confirm that revealed cards and hand cards render in the same font as before. It should also confirm that the "Just a few more turns" and "TRIPLE chips" messages still fire at the same handHistoryInx values.